Tidy up the technology-tree lookup code in the Sisters namespace. One comment says "l, m and m" when it means the three lookups l, m and g. The method that walks upward for a parent technology carries two locals declared outside its loop that only add noise, one of them returned only as null. Behaviour must stay identical; the aim is readability.

The comment above the BattleBuildingLevelMaster, BattleBuildingMaster and graphics lookups names "m" twice. It should list l, m and g, the three values it warns are not null-checked, so I fix the wording. In the method that walks up the column, starting from the TechnologyTileMeshMaster for TechnologyId, `m` and `r` are declared before the while loop. `m` is only used inside each iteration. `r` is never assigned after it is set to null, so "return r" always returns null. I declare `m` inside the loop and return null directly. That makes it plain that when no tile above has a technology_m_id, there is no parent.

I keep the null-unchecked use of `m` and the `(y -= 1) > 0` bound as they are, so the walk still stops before y reaches 0. This is purely cosmetic. A test should check two cases: that a tile with a technology above it still resolves through G.city.TechnologyTree.GetTechnology, and that a tile with nothing above it still yields null.